Every Response decodes its whole byte contents into a string when it is constructed, even when the caller only wants the raw bytes, as with file downloads. For large files that wastes time and memory. Text decoding should happen only when someone actually reads Body.

Right now the Response constructor stores the status and the byte array. It then runs the contents through a StreamReader over a MemoryStream and caches the result in a private body field. So every response, including binary file payloads, pays for a full text decode plus a second copy of the data as a string. Callers that only read Contents never use that string. I'm dropping the field and having the Body getter do the decode on demand. The alternative is a lazily cached field, but that would keep the string alive as long as the Response lives. The callers I know of read Body once, to feed it into an XmlReader.

The catch is that each Body access now decodes again. Any caller that reads Body repeatedly probably needs a look, and those callers should hold on to the string themselves. The StreamReader defaults stay as they were, so the decoding itself does not change. Separately, in the S3 directory deletion loop I'm hoisting the XmlReaderSettings out of the page loop, since it is identical on every iteration. A test should check that Body returns the same text as before, including for empty contents, and that constructing a Response over non-text bytes works and leaves Contents untouched.